When inserting a cross-drill plug, pressing OK with no face or point picked, no diameter, or no depth does nothing at all. The user gets no hint about what is missing. The dialog should say what is wrong and stay open so the user can fix it.

The OK handler in Insert_Construction_Holes checks four things in one condition: whether oFace or oPick is Nothing, and whether Val(txtDiameter.Text) or Val(txtDepth.Text) is less than or equal to zero. If any of these is true, it just exits, so the user sees nothing happen. I'll split that into three checks in the same order. Each one shows its own MsgBox using resManager strings: NoFaceSelected, DiameterShouldBeNumericValueGreaterThanZero and DepthShouldBeGreaterThanZero, titled "MDTools". Each still exits the sub, so the dialog stays open. The resource keys probably exist already for other dialogs, but I still need to check that they resolve.

In the existing InsertXDrillPlug test, I'll press OK once before setting the depth. The test asserts that the host output contains "MDTools: Depth should be greater than zero". Then it sets txtDepth to 20 and presses OK again. The rest of the test then pins down that the earlier exit created nothing. XD1 must come out as a RevCut, with a diameter of 6, which shows the retry works normally.